The Android project no longer compiles once the shared code has its own purchase-state type. The short names `PurchaseState` and `Context` in the Google Play billing code probably become ambiguous. The billing code should build again and keep its current behaviour.

`ConvertPurchase` filters the Google Play `Purchase` list with `x.PurchaseState == PurchaseState.Purchased`. That bare name used to resolve only to `Android.BillingClient.Api.PurchaseState`. The shared code now has a `FocusBox.Store.PurchaseState` enum with `Expired` and `Purchased`, which the purchase page model uses. If this file can see that namespace, probably through one of its usings, the compiler cannot tell which type is meant. `Context` has the same problem: `Android.Content` is imported, but another imported namespace probably also exposes a `Context` type. I still need to confirm which one it is.

I am not renaming the new enum or dropping usings. I fully qualify the one billing comparison and add a `Context = Android.Content.Context` alias, the same alias the notification helper and another dependency file get. The comparison should still test the billing library's state, not the app's own enum, so behaviour stays the same. I should check the rest of the Android files for other bare uses of these names. The test is mainly that the project builds and that only purchased items still map to `PurchaseStore`.